The actor sources still import the old Talretec-prefixed namespaces: TalretecOfficeModule, Talretec.Office.Dlg, Talretec.Controls, Talretec.Office.Chart and the rest. The libraries now publish these under the Hnc prefix, so the stale imports no longer resolve. The file needs to reference the renamed namespaces so it builds against the current libraries again.

This file's using block pulls in several Talretec namespaces: the office module, dialog, parameter set, draw, controls, office view, foundation UI, audio and chart namespaces. The Hcl, HclEngineWrapper, System.Windows.Forms, HclBaseModule and ApiWrapper imports are separate and stay as they are. The libraries these names point to are now under the Hnc prefix. I swap each Talretec import for its Hnc counterpart, one to one, and leave the Hcl-prefixed ones untouched.

Aliasing or adding compatibility shims would only keep the stale name alive, so a straight rename is cleaner. Sibling actor files get the same treatment. Their bodies also use types like TalretecParameterSet, TalretecParameterArray, TalretecMessageBoxButton and TalretecBaseModule qualifiers, so anything like that in the body of this file needs a look too. The check is that the project compiles with no Talretec identifiers left, and that the insert actors behave exactly as before.